Managers are reached through the service hub under many unrelated names. The same currency manager, for example, is called SaveData in one script and Currency in another, and other managers go by names like SavePopData, Player2, or identification. Callers can't tell which manager a name refers to, and every new script guesses again. Each manager should be reachable under one clear name that matches its type, and every caller should use it.

In the achievement manager, Mgr_Ach, rewards go through ServiceLocator.AudioService. Gold and Star rewards call SaveData.Change_Coin and SaveData.Change_Star. Hdp rewards call SavePopData.AddHdp. Awake registers the manager as MgrAch, and Start subscribes Check_E007 to SaveData.ChangeGetDailyDate, whose handler type is Mgr_Currency.ChangeHandler. So SaveData must be the currency manager under a misleading name. The hub's own comment says every property name of one manager shares its field, so these names are aliases of one instance. They aren't separate state, and renaming the call sites should not change behaviour.

I'm reducing the hub to one name per manager, named for what it holds: CurrencyManager, HdpManager, AchManager. I could instead keep the aliases and mark them obsolete, but then callers would keep spreading them. Every script that touches the hub has to move at the same time, including the top banner and the fight identification code. Anything I miss will fail to compile, which is the safety net here. One thing still needs a look: whatever reads the achievement manager back from the hub must use AchManager, or it will fail to compile. A test should grant a Gold, a Star and an Hdp reward and check that the coin, star and hdp counts change. It should also check that a daily-date change still fires Check_E007.